Custom shape geometry renders wrongly when a path has more than one segment of vertices, or when the shape's geometry rectangle does not start at zero. Later path segments reuse the first vertices instead of their own, and points come out shifted by the geometry's left/top offset. Shapes should draw at their true positions with the correct outline.

In the `ReadEventsBody.ColumnJobName` case the loop always reads from `vertices[0]` up to `datauint`, even though it then advances `vertexIndex` by `datauint`. The comment even says it copies from index 0 rather than from `vertexIndex`. So the first segment is right, but every later segment repeats the leading vertices and the real ones are skipped. The bounds check `datauint > vertices.Length` has the same fault: it ignores where we already are. I'll read from `vertexIndex + i` and check `vertexIndex + datauint` against `vertices.Length`, still returning false on overflow, and update the comment to match.

Separately, the point mapping divides the evaluated guide value by `dx`/`dy` as if the geometry origin were always zero. When `geoLeft`/`geoTop` are non-zero the shape is shifted. Subtracting them before the division maps the geometry rectangle onto `OnStage`. I still need to confirm that `geoLeft` and `geoTop` are set in that method's scope, since I'm relying on them there. Tests should cover a path with two or more vertex segments, one whose count runs past the array end (it must return false), and a shape with a non-zero geometry origin.